The sound field in NecronomiconMono is named `fieldsound`, which does not say what it plays. It is the sound played when the demon rises, and the name should say so for readers. The intensity calculation also has a redundant float cast that clutters the code. The sound and its volume must stay exactly the same.

Right now `NecronomiconMono` holds a public static `SoundEvent` called `fieldsound`. When the trigger fires, the code builds a new `SoundEvent` through `ScriptableObject.CreateInstance`, puts the configured sound container into slot 0 of its `soundContainerArray`, and plays it on `this.transform` through `SoundManager.Instance.Play`. The name `fieldsound` says nothing about what the sound is, so I'm renaming it `demonRiseSound` everywhere it appears in this class. The field is public static, so other code could use it. I should search the project for `fieldsound` before renaming, because a leftover reference would break the build.

While I'm in the intensity expression I'm dropping the `(float)` cast. The product of `localScale.x` and the two `Optionshandler` volumes divided by `1.2f` is probably already a float (if `Optionshandler.vol_Master` and `vol_Sfx` are floats, which I should confirm), so removing the cast shouldn't change the value. A quick check that the demon-rise sound still plays at the same loudness is enough to confirm nothing changed in behaviour.